The client subscribes to the server's real-time events using hub method names that are typed out as string literals: acquisition state, device status, acquisition service state, sequence sample and list changes, GH method download progress, completion, error and cancel, and the nominal flow gradient. The server has its own copies of these names, so a rename or typo on either side breaks the event silently, with no compile error. I want the client to use the same shared definitions of these names that the server side uses. Then the two cannot drift apart, and a rename is a single edit.

Right now the client's connection setup passes a hard-coded string to `_signalRClient.On<T>` for each event. Examples are "OnAcquisitionStateChanged", "OnDeviceSystemStatusChangedEvent", "OnSequenceDataSampleChangedEvent" and "OnDownloadSessionProgressEvent". Each string has to match, character for character, the method name the server invokes. Nothing checks that match. If the server renames one, or the client gets one wrong, the handler never fires and nothing reports a failure. The client would simply stop seeing device status or download progress.

The names are also not all derivable from the handlers. The code notes that the hub method is named for the device system while the handler and event args use DeviceStatus. That is why `nameof(OnDeviceStatusChanged)` is no answer: it would produce the wrong wire name. The download handlers have the same problem, since they carry a GhMethodDownload prefix the wire names lack. Private constants inside the client are not enough either. They would tidy the call sites but still leave two independent copies. The useful fix is to pull each name from a constants class in the shared Common.Models assembly, grouped by feature area. That means `DeviceSystemConstants`, `SequenceDataConstants`, `GhMethodDownloadConstants` and `DetectorConstants`, with the server publishing through the same members. The surrounding cleanup follows this pattern. The named pipe default now comes from `GhCardConstants.GhCardPipeName`, and the literal 20 for user text and label slots becomes `SampleUserTextInfo.TotalNumUserTexts` and `ExperimentUserLabelInfo.TotalNumUserLabels`.

The main risk is the value of each constant. The constant names are descriptive, not copies of the wire strings. For example, `DeviceStatusChangedStreamName` has to hold "OnDeviceSystemStatusChangedEvent", and `NominalFlowGradientEventStreamName` has to hold "OnNominalFlowGradientEvent". I need to confirm every constant's value equals the literal it replaces. Otherwise this turns a working subscription into a silent failure, which is the exact problem I'm fixing. I'll keep the comment about the device system naming, reworded to say "name" instead of "string", because the mismatch between the handler and the wire name still exists. Placing the nominal flow gradient constant under Detectors looks a little odd next to the "Inline Flow and Composition" grouping, but it probably matches where the event args already live.

The GH equilibrate subscription, "OnGhEquilibrateRequestCompleted", still uses a literal. Whether a shared constant exists for it, and which constants class it belongs in, still needs a look. The GhCard event args namespace is the likely home.

Beyond this file, I need a using directive for each constants namespace: DeviceSystem, Detectors, GhMethodDownload and SequenceData. The server code that sends these events should switch to the same constants, or the drift risk is only halved. The constants must also be `const` strings, not static readonly fields. A const works at these call sites either way, but the pipe-name default parameter in `NamedPipeClient` requires a compile-time constant, and keeping them all consistent avoids surprises.

A test should assert each shared constant against the expected wire name, so an accidental rename of a value fails loudly. Ideally there is also an end-to-end check that a hub broadcast reaches the matching client handler, for at least device status and one download event. The slot-count changes also need a check that `InitUserText` and the string-array padding helper still produce arrays of the expected length.